Settings typed as bool or sbyte can be written to the master EEPROM, the slave EEPROM or the slave FRAM. When read back, only the slave FRAM ones return their stored value. A bool or signed byte held in either EEPROM image cannot be read, so editing or displaying such a setting fails. Reading should work for all three memory areas, matching what writing already supports.

The getter for a setting switches on `Bereich` to choose the memory image. For bool it converts the byte at `Adresse` with `Convert.ToBoolean`, so any nonzero byte reads as true. For sbyte it casts that byte to `SByte`. Both switches only have a `Mem.SlaveFram` case. The setter, as its own comment says, writes bools and sbytes to both EEPROM images as well. So a value stored in `MasterEeprom` or `SlaveEeprom` falls through the getter's switch and is never read back. The asymmetry is an oversight, not a design choice.

The fix is to add `MasterEeprom` and `SlaveEeprom` cases to both switches, using the same conversion as the FRAM case. The byte-level encoding is then identical in every area. I won't restructure this into a lookup that returns the right array first, even though the code suggests it. Every other type's switch probably follows the same per-case pattern, and staying consistent keeps the change small. The setter comments describe the getter as FRAM-only, so they need rewording once that is no longer true.

Tests should do a round trip in each area:
- a bool true and false
- an sbyte of -1, which should come back from 0xFF
- an sbyte of -128, from 0x80

A byte like 2 should still read as true.